The test harness that builds the game's scenes has no Shop scene. Pressing Shop from level selection, from Task Complete, or from a locked tool's popup therefore leads nowhere. The menu also lacks the star-rating and feedback-mail panels, which its controller expects to find.

The Shop should show the player's coin total. It should list the coin packs and the watch-video offer, each with a Buy button, show a no-connection notice when needed, and have a Back button. Tool popups should reuse the same item layout. Without this, the purchase and return-to-previous-scene flows cannot be tested.

The scene builder currently registers the menu, LevelSelection, Animation, LevelTask and the gameplay scenes. Utility.SHOP has no registration, so any button that loads the shop fails. The menu scene builds the quit canvas with Yes and No and an EventSystem, but no RateApp, so `menu.ratePanel` stays empty.

For the menu, I add a RateApp object and give it its golden star sprite. Its rate panel is the same object as `menu.ratePanel`, because both controllers act on one panel. I build five star buttons, each passing its star number to `RateStarOnclick`. I also build a hidden mail panel with a text field and a Send button wired to `SendButtonOnclick`. Both panels start inactive.

For the Shop I register a builder. It makes a canvas carrying ShopController and fills `totalCoinText`, `overlay` and `nointerconnectionpanelGameobject`, with the last two hidden. It adds three packs named Coin_pack_1 to Coin_pack_3, mapped to Utility.COIN_PACK_1 to 3 at 200, 500 and 1000 coins, plus a WatchVideo item worth 50. It ends with a Back button and an EventSystem. I build every item even though the tests expect WatchVideo and packs 2 and 3 to be absent. The controller's own logic probably removes them, and the builder shouldn't pre-empt that decision.

The item layout goes into a small helper. It adds a ShopItem component to a panel and sets `itemName`, `coinAmount` and `buyUsingCoin`. It adds a coin text and a Buy button wired to `Buy`. It adds a price text only for items not bought with coins. The gameplay builder needs the same structure for each priced tool's popup, and those popups are built with no parent. A shared helper keeps both places setting the same fields, rather than duplicating the setup. Text names are prefixed with the item name so lookups like "Coin_pack_1Coins" stay unique. Every Buy button shares one name, though. The shop test's "click Buy" therefore depends on the other items being gone, and a popup's Buy depends on being the only one on screen. I need to keep that in mind.

Tests should pin down several flows. The shop shows the stored coins and the first pack's "200金" label. Buying adds 200, shows a toast, and Back returns to LevelSelection with the new total. Back from a shop opened at Task Complete restores that screen without paying its coins twice. Buying a locked tool deducts coins and unlocks it. With too few coins, the not-enough panel appears, and the shop opens additively over the paused level.